Values for the weight object are not handled like the values of every other output object. When the current object name equals the weight label from the culture messages, the three queries that update and read the tempOutObject table look for the fixed text 'Weight' instead of the object's actual name. If the stored name does not match that literal, for example under a non-English culture, weight values are probably never updated or read back, and the last row's total stays wrong. The weight object should be matched by its real name, like every other object.

Each of the three commands in this block has two forms. The object name is either the culture string getCulture.getMessage(17) or something else. The per-row UPDATE of ValueObjectOut, the SELECT that collects values for every row except the one numbered getRowsCount.outCountRows, and the final UPDATE of that last row all branch on this test. For ordinary names each query uses a positional '?' and binds curNameObject, or messageListInNumberOut[j] in the last case. For the weight name each query embeds the literal 'Weight' and binds no parameter. A second condition, repeated each time, keeps the parameter count in step with the placeholders.

This special case is the problem. It assumes that weight rows in tempOutObject are always stored under the English word 'Weight', whatever getMessage(17) returns. The name being compared comes from the same culture-driven list that the other objects use, so the weight rows are probably stored under the localized label. In that case the literal matches nothing. The per-row update silently changes zero rows, the SELECT returns an empty list, and the final update of the last row writes a value built from no data. Under an English culture the label and the literal might coincide, so the bug would only appear under some cultures.

I could keep the branches and replace 'Weight' with the message text. But that would just be the parameterised query written a second way, with string concatenation added on top. The simpler fix is to drop the distinction. Each command always carries exactly one '?', and each always gets exactly one parameter. With no branch, the comments about keeping the counts in step can go, because one placeholder and one AddWithValue per command cannot drift apart. I keep the comment explaining that the SELECT skips the row numbered outCountRows, since that logic stays as it is.

Some edge cases need care. Before relying on this, I still need to check where the tempOutObject rows are inserted and confirm that weight rows really are written under the localized name. If some path stores the literal 'Weight', that insert has to change with this. Otherwise the fix moves the mismatch somewhere else, and existing rows from older runs would stop matching. The first UPDATE uses LIKE with a bound name, so a name containing '%' or '_' would act as a pattern. The culture names probably do not contain those characters, but the behaviour is the same as for every other object today. The value and row-number parts of the queries are still concatenated, and I am leaving them alone here.

The first two commands use curNameObject and the last uses messageListInNumberOut[j]. Once the branches are gone, each binds the name it already used for ordinary objects, so the weight object now follows exactly the same path as the rest. Nothing else in this method should need to change. The readers are still closed and the lists are still built the same way.

A test should run this calculation with a culture whose getMessage(17) differs from 'Weight'. It should seed tempOutObject with weight rows stored under that label, then check three things: each row's ValueObjectOut is updated, the SELECT returns every row except the one numbered outCountRows, and the last row receives the value computed from them. A second case under the default culture should show that the results for weight and for other objects stay the same as before.